The start-up scene that builds the game for end-to-end tests gives the hangar no way to choose parts. A new game owns only one engine and one set of wings. The hangar has no stats display and no working shift, skin or apply buttons. Because of that, no test can check that picking a different engine or wings in the hangar changes the plane that actually flies. The scene should also let a test see the selected part's stats previewed before it leaves the hangar, and see the choice kept afterwards.

Right now AddCraftingItems appends four base materials and the crafted guns to the ItemManagerModel. It adds those materials to GameModeSettings.Current.AdditionlStartingItems, then rebuilds and reloads the Inventory the same way GameView does. BuildCraftingScreens calls it, then goes straight on to set up the workbench canvas. The HangarScreen is in the scene, but nothing wires it up. It has no stats panel and no working buttons for shifting chassis, engine, wings or primary weapon, or for cycling skins. It also has only one engine and one wing to pick from, so there is nothing to shift to.

The first need is a second engine and a second set of wings that a new game owns. I'll add them in AddCraftingItems next to the materials, because that is the place where prefabs are appended and starting items are registered before the inventory is rebuilt. A new EN_Fast engine gets speed 400 and speedRating 5. A new WI_Agile wing gets turnSpeed 3 and turnSpeedRating 4. The item helper builds them the same way as the other items. For the wing I pass "EN_ME" as its extra argument, the way the helper expects. The skin fields are an edge case. If the skin lists are empty, indexing CurrentSkin or cycling skins would probably break. So I copy AvailableSkins from the first existing engine prefab into AvailableSkins and ownedSkins, and set CurrentSkin to the first entry. Both IDs then go into AdditionlStartingItems with the materials. They have to go in before the inventory reload, or they won't be owned.

In BuildCraftingScreens I'll find the HangarScreen with FindObjectOfType(true), since the screen may be inactive at that point. Under it I create an AirplaneStatsPanel node. I keep the node inactive while I fill every LocalizerView field by reflection with Localized text named after the field, so that Awake or OnEnable never runs against null fields. Then I call Wire and activate it. Filling by reflection means I don't hand-list each stat text, and it keeps working if the panel gains new fields. Next the existing Buttons helper wires the chassis, engine, wings and primary-weapon shift buttons, ButtonApply, and the next and previous skin buttons. All of these names must match the HangarScreen's fields.

Some things I can't assume. I still need to check that HangarScreen really has serialized fields with those exact button names. I also need to check that the panel reads ratings such as speedRating and turnSpeedRating and not raw values. The tests expect the stats to show "5" for the fast engine and "4" for agile wings, which suggests ratings.

The tests should cover two things. The first goes to the hangar, shifts the engine and the wings right, and starts a level. It then asserts that CurrentEngine is EN_Fast and CurrentWings is WI_Agile, and that the player's Movement.Speed is 400 and TurnSpeed is 3. The second checks the preview. The speed text starts at "0". After shifting the engine it reads "5", while CurrentEngine is still EN_Starter and the preview mount holds an EN_Fast view. Shifting the engine back and the wings left sets the agility text to "4". Leaving for the workshop then applies the choice, so the engine stays EN_Starter and the wings become WI_Agile.